When a course is deleted, participants without a VerrechnungsID (billing ID) still put a null entry into the list of tariffs handed to Delete. Deleting a course should only hand real tariff IDs to Delete. Participants without one should simply add nothing.

In the loop over ste.TeilnehmerDesKurses, every participant goes into deleteEntryKurseTeilnehmer. Their VerrechnungsID also goes into entryKurseTeilnehmerTariff, with no condition. The existing comment admits the gap. The null check further down protects the booking lookup, but the whole tariff list still goes to Delete, so nulls reach it. A participant with no billing ID has no tariff to remove, so their null is just noise. Depending on how Delete handles it, it may fail or query for a null key.

I'd rather filter at the source than add null handling inside Delete or strip nulls after the loop. A guarded Add keeps the list clean wherever it is used later. The participant link itself must still be collected for deletion whether or not it has a billing ID. Only the tariff add gets guarded. I'll also rewrite the comment so it describes the new behaviour. A test should delete a course with a mix of billed and unbilled participants. It should check that every participant link is deleted, that only the non-null tariff IDs reach Delete, and that it works when no participant has a VerrechnungsID.